The system that opens the level group popup is out of step with the rest of the client. The level state, the canvas view and the level group config it reads now use camelCase member names, and the boss icon in the config has a new name. This system still uses the old names, so the client no longer builds. It should read the same values under their current names and behave exactly as before: the same icons, the same colours and the same popup showing.

Today the system handles each request on its filter. It reads the current level from `_levelState.Level`, walks `_canvas._levelGroupPopup.Cells`, and gives each cell an icon, a colour and a background sprite. It then activates the popup and destroys the request entity. `GetCellIcon` returns the boss icon (`SkullIcon`) or `NextLevel` for every cell except index 4, which always gets `LastLevel`. `GetCellColor` starts from `NextLevelColor` and switches to `CurrentLevelColor` when `i <= 0`. The accesses to `Level`, `_levelGroupPopup`, `SkullIcon`, `NextLevelColor` and `CurrentLevelColor` now point at members that were renamed, which is why the build breaks.

I will update the references to the current names: `_levelState.level`, `_canvas.levelGroupPopup`, `cellBossIcon`, `nextColor` and `currentColor`. I could instead add forwarding properties under the old names on the config and canvas. That would keep two spellings of every field alive, and the rest of the project is clearly moving to the new ones, so I will not. `NextLevel`, `LastLevel`, `Cells` and `BgSprite` keep their PascalCase names here, and I still need to check that they were not renamed as well. The `using Game` directive probably has nothing left to resolve, so it can go. I will confirm that once the file compiles.

A test should fix the current behaviour in place. At level 7 the cell with j=2 maps to level 10 and shows the boss icon. Cell 4 shows the last-level icon even on a boss level. Only the first cell uses the current-level colour. The popup becomes active and the request entity is destroyed once.